The config key enumeration is being moved to one consistent naming scheme, and its old members are going away. The properties in this business-framework class still read their DLS download address, RTMP address and HTTP audio address (LAN and WAN) through the old key names, so they will stop compiling once the old members are gone. These reads should point at the renamed keys. Each property must return the same value it returns today in every case: WAN, non-Server mode, Server mode with and without a school-specific address, and the fallbacks.

This class has several URL properties, and they share one pattern. When CurrentContext.Value.RunType is RunType.Wan, the property returns a WAN config value. The DLS property then checks PortalUriHelper.CurrentSystemMode. If the mode is null, empty or anything other than Server, it returns the LAN config value. In Server mode, if the logged-in user's schoolDls is set, it returns that address with "download/" appended, adding a slash first when needed. Otherwise it falls back to the LAN value. The RTMP property follows the same order, using schoolRtmp and making sure there is a trailing slash. The first HTTP audio property has no Server-mode check: after the WAN check, a non-empty schoolHttp wins in any mode. The second HTTP audio property only picks between the WAN and LAN config values once its earlier override check has been passed.

The only reason this file needs to change is that the enum members it passes to AppConfigBiz.GetAppConfigValue are being renamed. The mapping is Dls_UserCenter_WAN to DlsRedirectURL_WAN, Dls_UserCenter to DlsRedirectURL, RTMP_URL_WAN to RtmpUrl_WAN, RTMP_URL to RtmpUrl, HTTP_AUDIO_URL_WAN to HttpAudioUrlWan and HTTP_AUDIO_URL to HttpAudioUrl. The same rename runs through other callers: the portal, PTT access, screencast, attachment limit, LaTeX and other service URLs. So this file is one piece of a wider sweep and does not stand alone. The naming is not fully uniform: the RTMP WAN key uses an "_WAN" suffix, but the audio WAN key is written "Wan" with no underscore. I will use the names exactly as the enum defines them and not tidy them up here.

I will only swap the enum references. I will not reorder the branches or fold the repeated WAN/LAN choice into a shared helper, even though the properties clearly repeat themselves. That refactor would be tempting, but a rename sweep is the wrong place to change control flow. The per-property differences matter: only DLS and RTMP have the Server-mode gate, and only DLS adds "download/". A shared helper could easily flatten those differences. I will also keep the isNull-style second argument, true, on every call, and keep the catch blocks as they are.

The real risk is in what the enum resolves to, not in the C# names. GetAppConfigValue, and the cache code that compares keyId.ToLower() against EnumUtils.EnumToString, depend on the string derived from each member. A comment in that cache code says the enum string must be lower case to match. So I need to check how EnumToString produces its string. If it comes from the member name itself, renaming RTMP_URL to RtmpUrl would change the key that gets looked up, and the server's config key ids would have to change with it. If it comes from an attribute, the attribute values must stay the same. I cannot assume either case, so I need to look before calling this behaviour-preserving.

Everything else that still uses the old members has to move in the same step, or the build breaks. That includes other projects, configuration defaults and any place that builds key strings by hand. I should search the whole solution for the old identifiers, and for their string forms in case something compares against them directly.

For tests, each property should be driven through its branches: Wan run type, null or empty mode, a non-Server mode, and Server mode with a populated school address and with a missing one. Each result should be checked against the value stored under the expected config key. The school-address cases should pin the slash and "download/" handling for input both with and without a trailing slash. A separate check should confirm that each renamed member still resolves to the same key string as its predecessor, since that is where a silent miss would come from.